The invoice editor's discount and amount recalculation code is hard to maintain because its methods and input controls have short, meaningless names. A reader cannot tell which routine recalculates a line's base amount, which syncs quantities, which recalculates a single row from its foreign value, or which on-screen boxes hold the discount total and the exchange rate. I want these members to have descriptive names, and the references to the shared settings instance to match the style used elsewhere. Amounts, rounding, prompts and totals must come out exactly as they do now.

The routine that distributes a line or header discount is called `csq`. It takes the detail row and a mode `x`. Mode 1 derives the foreign amount from the already rounded local amount. Mode 2 asks the user only when the entered total falls outside the calculated total plus or minus `DiscountRange`. Mode 3 resets every non-deleted line to its share. The last branch allocates a header total read from the `cpl` box across the lines, pushes the rounding remainder onto one line, and then corrects the foreign column. That foreign correction runs only when the `com` box is neither 0 nor 1 and the foreign target is non-zero. After each line update the routine calls `csn(row, 1, false)`. A second method, `csn(DataRow)`, derives one local column from its foreign counterpart at the current exchange rate and then calls `csr(e, 1)`.

None of these names says what the code does, and that is the whole problem. `csn` is also overloaded for two unrelated jobs. The three-argument form syncs a row after its amounts change. The one-argument form recalculates a row from its foreign value. Sharing a name makes the calls easy to mix up when reading. I will rename by role: `csq` becomes `RecalculateRowBase`, the three-argument `csn` becomes `SyncRowQuantities`, the single-row `csn` becomes `RecalculateRow`, and `csr` becomes `RecalculateAmounts`. For the controls, `cpl` becomes `DiscountAmountNumeric` and `com` becomes `ExchangeRateNumeric`, since the first feeds the header total and the second gates the foreign correction. Giving the two `csn` forms different names removes the overload, so every call site has to resolve to the right one. That is the part I need to check most carefully.

I am choosing renaming over a comment on each call. The comments in this file already describe the behaviour, but every call site still reads as `csn`, and one comment refers to "csr" by its old name. I will reword that comment to name `RecalculateAmounts`. Pulling the repeated "round local, derive foreign, sync" triple into a helper is tempting, because the pattern appears many times. It would change structure, though, and I want this step to be a pure rename that is easy to check.

The `this.EZInstance` references become plain `EZInstance`. This covers the `DiscountRange` bounds, the text string 45 prompt and `SoftwareName`. Other editors and listers use it bare, including in a field initializer, which suggests it is static, so the qualifier is probably just inconsistent style. I will confirm its declaration before relying on that.

These methods and controls are probably also used outside this file. The designer partial declares the two numeric boxes and may wire event handlers to them. `csr` is defined elsewhere, and other parts of the editor likely call `csq` and `csn` too. I need to rename every one of those, and each former `csn` call must map to the correct new name according to its argument count. Anything that looks members up by name through reflection or strings would break silently, so I will search for the old identifiers as text as well.

Behaviour must stay identical, so a test should pin down the numbers. Mode 1 should give the same rounded local and foreign amounts. Mode 2 should skip the prompt when the local amount is zero, and should prompt only outside the `DiscountRange` band. In the header allocation, the line amounts should sum exactly to the target local total after the remainder adjustment. Deleted rows should be skipped, and the foreign correction should be skipped when the exchange-rate box reads 0 or 1. Running the same inputs before and after the rename and comparing the detail tables field by field would catch a call that ended up mapped to the wrong method.